The shipping options list comes back in whatever order the shipping methods happen to be returned, so customers see prices jumbled. They should be listed from cheapest to most expensive, using the total price for the number of items being shipped, so the best-value option comes first.

OptionsXML takes the rows from GetShippingMethods and maps each one to an Option element. That element's price attribute is basePrice plus items times pricePerItem, formatted with the invariant culture. Nothing reorders the rows, so the output follows whatever order GetShippingMethods yields. I could sort inside GetShippingMethods, but that would most likely be by basePrice alone. The price that counts depends on the item count, so a method with a low base and a high per-item rate can become the dearest one. I'll put an OrderBy on that same computed decimal before the Select.

Edge cases: ties keep their source order because LINQ's OrderBy is a stable sort. I sort on the raw decimal, not the formatted string, so "10.00" can't land before "9.00". A test should use several methods whose ranking flips between one item and many, and check that the Option elements come out in ascending price order each time.